Moving an entity to a node without requiring a connection fails when the entity has no current node, for example when it is first placed on the graph. The condition dereferences the current node first and throws, so unconnected placement from an empty starting position should work instead of crashing.

The check reads `currentNode.Connections` before it looks at `requiresNodeConnection`. So even when the caller asks for a move with no connection required, a null `currentNode` throws before the flag is consulted. The comment above it also states that both `currentNode` and `targetGraphNode` are used without null checks, so both ids must name nodes in the graph. That was an assumption, and it does not hold when the entity has no starting node.

I'll test `!requiresNodeConnection` first so it short-circuits. Only when a connection is required do I guard `currentNode` against null before searching its connections. A null current node then simply fails the connected case instead of throwing. I'll narrow the comment to cover only `targetGraphNode`, which is still used unchecked. A test should place an entity with no current node using `requiresNodeConnection` false and expect it to land on the node. The same setup with the flag true should be rejected without an exception.